When a scheduled SMS fails to send, the failure is not reported to the user, and the timer stays enabled and active, so it may try again. A failed send should be reported to the user once and then not retried.

In delaytimer.timer_Tick the code calls sms.Send() first and only then sets timer.Enabled to false and clears active. If Send throws, for example because the radio cannot send, those two lines never run. The timer stays enabled and will probably fire again on the next interval. The message also stays in the Pending list, and the exception escapes the tick handler without anything saying which recipient failed. The fix is to disable the timer and clear active before sending, then wrap Send in a try/catch. The catch shows a MessageBox that starts with "SMS to {recipient} could not be sent" and includes the exception message. Moving the disable first means the message goes at most once, whatever Send does. Catching inside the handler keeps the error close to the message it belongs to.

The test goes in the tests file, and it needs System.Collections.Generic so it can read the main form's private "timers" list as List<delaytimer>. The test schedules a message one second ahead and closes the sent writer so the send fails. It waits 1.5 seconds and checks that exactly one box appears with the expected "could not be sent" prefix. Then it checks that the only timer in the list is neither enabled nor active, which shows the message is not retried and no longer counts as pending.